The VAT codes editor's save-time validation still builds its ValidationContext with the old level, mode and type values. The validation API is being reworked across the client, so this call has to use the new vocabulary. Otherwise it won't compile, or won't validate the same way as the other editors before committing.

Before saving, the VAT codes editor checks the view, then calls m_ViewObject.Validate. It passes a context built from ValidationLevel.Full, ValidationMode.ReturnOnFailure and ValidationType.Local, plus the view. It collects the ErrorMessage of each result and stops if there are any. The shared ValidationContext enums are being reworked. The other editors (charge codes, CRM job costing, ICS templates, information requests) each have their own inconsistent old combinations, and they are all moving to one triple: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. The old names probably no longer exist.

I'll use that same triple here rather than trying to map "Full/ReturnOnFailure/Local" onto something new. All save paths should mean "every error-level rule before commit." One detail still needs a look. The old ReturnOnFailure mode suggests it stopped at the first failure, while UpToSpecifiedLevel may return several errors. The error list already handles several messages, so that should be fine. A test should pin down two things: an invalid view object blocks the save and shows its messages, and a valid one goes through to the service call.